When amount text is normalized before matching, any space between two digits is dropped, so separate numbers run together: "3 45,50" turns into "345,50", and "45,50 546,00" fuses into one bogus amount. Only spaces inside real thousands groups, as in "1 234,56", should be removed, so that neighbouring quantities, prices and totals stay distinct and are read correctly.

Right now NormalizeAmountText collapses whitespace and then deletes every run of spaces that has a digit on both sides. After that it deletes spaces before a dot or comma and spaces after one. The digit-to-digit rule is too broad. Table rows on invoices often put a quantity next to a price, or two amounts side by side. Removing the space glues them into one number that AmountPattern then matches happily. The MainWindow cleanup has the same digit-to-digit rule, so it has the same fault.

I want to drop a space only when the left side is a group of one to three digits and the right side is exactly three digits with no digit after them. The left group must also not be preceded by a digit, comma or dot. That keeps "1 234,56" and "12 345 678,90" joining. It leaves "3 45,50" alone, because only two digits follow the space. It also leaves "45,50 546,00" alone: the left "50" sits right after a comma, so it is decimals and not a leading group.

I'll put this in a shared constant so MainWindow uses the same rule rather than a copy. Tests should cover the joined and kept cases above and the case of four digits after the space. "1 2345,00" should stay apart.